The multiband command registrations (meters, learn thresholds, reset band) put their whole JSON-building logic inside inline lambdas. That makes the registration block hard to read and leaves the handlers without their own names to test or reuse. Other command groups are getting the same cleanup. The handlers should become separately named, while every command keeps the same name, parameters, result shape and undo behaviour.

Right now `linmb.meters` builds its result inline. It maps `s.CompressorMeters(trackId, deviceId)` into a `bands` array of objects with `band` (from `m.Source`), `reductionDb` and `levelDb`. `linmb.learn` calls `s.LearnMultibandThresholds` with `headroomDb`, defaulting to 6 when it is absent, and rounds each threshold to 2 decimals under `thresholds`. `linmb.resetBand` casts `band` to int, calls `s.ResetMultibandBand` and returns null. The cost is that nested LINQ sits inside the `Register` call, next to the `CommandInfo` metadata. I'll move each body into a private static method in this partial class that takes the session and the args, and the registrations will just forward `a => Helper(s, a)`. The spacer meters command is getting the same treatment, so the groups stay consistent.

The risk is changing behaviour while moving the code. The helpers must keep the default of 6 for a missing `headroomDb`, the `Math.Round(v, 2)` on thresholds, the exact key names `band`, `reductionDb` and `levelDb`, and the null result of reset. The `CommandInfo` declarations, including the `Undoable` flags, don't change. `RequireLinearMultiband` sits alongside, and I'll probably check whether the helpers should call it or whether the session methods already validate. Tests should pin the JSON shape of the meters output, the rounding and default headroom in learn, and that reset returns null for a valid band.